The IList<T> Sort extensions fail with InvalidCastException on any list that is not a List<T> and does not also implement the non-generic IList, so custom collections that only implement IList<T> cannot be sorted. Both overloads, Comparison<T> and IComparer<T>, should sort such lists in place, just as they already do for List<T> and for lists that implement IList.

Swap(first, second) has a related problem: when the first value is not in the list, it writes one slot before it throws. It should throw and leave the list exactly as it was.

Today both Sort overloads sort a List<T> directly and otherwise call ArrayList.Adapter((IList)list). That cast is the fault: a type that implements only IList<T> throws InvalidCastException. I'll move the fallback into one private helper that both overloads call. It keeps the adapter path when the list is an IList, so collections like ObservableCollection<T> still sort in place as before. For everything else it copies the items with ToList, sorts the copy with the same wrapped ComparisonComparer<T>, and writes each element back through the indexer. I prefer this to requiring IList or throwing a clearer exception, because IList<T> alone is enough for an in-place write-back. Like the adapter path, the write-back goes through the indexer setter, so a read-only list will still throw from that setter. In the Comparison overload the whole sort runs inside the SuspendableLocker, so per-element sets should not raise a storm of notifications. I still need to check that the IComparer overload sets up the same locker.

In Swap, IndexOf returns -1 for a missing value. The code writes list[secondIndex] first and list[firstIndex] second. So if first is missing, the second slot is already overwritten before list[-1] throws, and the list is corrupted. A tuple swap reads both slots before it assigns anything, so a missing value throws while reading and nothing is written. When the two values are equal, both indices are the same and the list stays unchanged. One small shift: the swap now moves the stored elements instead of the arguments passed in, which is probably more correct when Equals matches distinct instances.

Tests should pin down four cases. A PlainList implementing only IList<T> must be sorted by both overloads. An ObservableCollection must still sort in place. Swap with an absent first value must throw ArgumentOutOfRangeException and leave the list untouched. A normal swap must exchange the two values' places.